When a `-basepath` is given, finding and reading `cfg.ini` breaks if the base path already ends in a backslash or uses a different separator style. The config file should be found regardless of how the base path is written, so the configured `local.gdbm_type` is honoured.

Right now the worker takes `m_args["-basepath"]` and builds the config file location by adding a hard-coded backslash and "cfg.ini". If the caller passes a path with a trailing separator, that produces a doubled separator. If the separator style is different, the result may not line up. Either way the `File.Exists` check could miss the file, and the later `File.ReadAllLines` would read the same string that was just tested. I'll use `Path.Combine(basePath, "cfg.ini")` for both calls, so the existence check and the read still agree and separator handling is left to the framework.

The pse and gdbm URIs built just above still concatenate with a literal backslash. They are URI strings, not file paths, so I'm leaving them as they are for now, though they probably deserve a look. A test should cover base paths with and without a trailing backslash and check that `local.gdbm_type=` is picked up in both cases.